The PDF list code calls ToString() on values such as the CPR number even though they are already plain text. This happens in the search filter, in the download request key and in the display and edit fields. The noise obscures what the values are and should be removed, with no change in behaviour.

In this class the search filter tests pdfBox.PdfInfo.CprNumber.ToString().Contains(arg0), and the download request sets FileKeyName to info.CprNumber.ToString(). The same pattern shows up elsewhere. UserTitleManager has the same two spots. The PDF box sets _numberText.text from CprNumber.ToString(). The edit form fills its inputs from EmissionDate, GoalDate, CprNumber, Cpf, NominalValue and Juros, all through ToString(). Several of those fields are already assigned directly as strings in nearby code, such as Cpf and NominalValue, so CprNumber is probably text too. If it is, ToString() on a string returns the same text. The calls add nothing, and they suggest a numeric type that isn't there.

I'm dropping the calls at every site instead of changing the field's type, because the values really are stored as text. Behaviour should not change. The substring search still matches on the same text. The file key is still the CPR number as text, so CprNumber still has to identify a single file. One thing to confirm before removing the calls: ToString() on a null string throws rather than returning null, so removing it makes a difference for nulls. A test should pin down that filtering "12" still shows the same boxes, and that the download key equals the stored CPR text exactly.